Each table class declares its own StatusEvent, RecordEvent, CancelEvent and ErrorEvent with differing parameter lists. For example, RecordEvent takes one count here, two numbers elsewhere, and nothing in another class. Callers cannot wire one set of handlers to every table class. Invoices should expose the same event signatures as the rest.

Right now Invoices declares its events inline: StatusEvent(Status As String), RecordEvent(Count As Integer), CancelEvent() and ErrorEvent(ErrorString As String). Vendors, Transactions, SalesOrders, ARRefundCreditCards and ItemReceipts each have their own variants, so their signatures differ per class. RecordEvent is the worst case. This is why a consumer needs per-class handler code. I will declare each event against a shared delegate: StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler and ErrorEventEventHandler. I am not harmonising the inline parameter lists by hand, because a single named type is what actually keeps the classes in step. The existing doc comments stay.

Next, I need to check every RaiseEvent in Invoices against the delegate parameters. RecordEvent is the likely mismatch if the shared delegate does not take a single Integer. Existing Handles or AddHandler sites for Invoices also need a look. A test should attach one handler to both Invoices and Vendors. It should confirm that "Querying QuickBooks" and "QuickBooks Queried" still arrive, and that ErrorEvent text still begins with "Invoice table".